The shared application state names things for what they are not. The log uploader is stored as `Profile2`, and the four `Player` instances carry names such as `MasterSave` and `StartupSave`. This misleads anyone reading call sites. The fields should be renamed to say what each one really holds.

In this form, two call sites reach the log uploader through `AppState.Profile2`: the entry-recording path calls `WriteEntry` with a joined string of values, and the upload handler calls `UploadFiles(values)` before showing a message. Elsewhere, `StartupGate` assigns `Profile2 = new LogUploader()`. Nothing about "Profile2" says logging, so the name hides what the code does. The same holds for the `Player` fields, where "Save" suggests persistence rather than playback. I am renaming the field to `Log` and updating every reference, not adding a second alias, because an alias would leave two names for one object.

This is a straight rename, so behaviour must not change. Both calls keep their arguments and their order, and the message shown after upload stays the same. The declaration in `AppState`, the setup in `StartupGate`, and the other renamed members (`PrimaryPlayer`, `EffectsPlayer`, `MusicPlayer`, `Notices`, `ShowMessage`, `Confirm`) all have to move together, or the build breaks. The real check is a clean compile with no remaining references to the old names. Beyond that, a quick manual run should confirm that writing and uploading log entries still behave as before.